When chart text is rendered, every run property that names a latin or east-asian typeface makes the code read the workbook's theme fonts all over again. This happens both when rich text runs are parsed for the chart and when run properties are read in the chart text helper. A chart with many runs, or many charts in a workbook, does the same theme lookup over and over. We want the theme fonts read once for each call that parses text, with no change to which font names come out. That way rendering of text-heavy charts stops doing redundant work.

Right now ReadRichTextRuns calls ChartTextHelper.ReadThemeFonts(themePart) inline each time it meets a "latin" or "ea" child, in both the paragraph-level and run-level property branches. ChartTextHelper.ReadRunProperties does the same for its EastAsianFont and LatinFont cases in two nested places. The result is passed straight to ResolveFontName along with the typeface attribute. The themePart argument does not change during a call, so each of those reads gives the same font names. The repeated work grows with the number of typeface elements, not the number of calls.

The plain fix is to read the theme fonts once at the top of each method into a ThemeFontNames local. Then every ResolveFontName call uses that local. I'm hoisting within each method rather than caching across calls, for example in a static keyed by ThemePart. A cross-call cache would bring in lifetime and staleness questions when workbooks are opened and changed, while a local keeps the behaviour the same. The read now happens even when no latin or ea element is present, and even when element is null in ReadRunProperties. So ReadThemeFonts has to tolerate a null or bare themePart without throwing. It probably already does, since it is handed themePart as-is today, but I should confirm that before relying on it. Otherwise text with no font elements could start failing where it didn't before.

Both files need the same treatment so the two text paths stay consistent. For tests, I'd render or parse a chart whose runs use theme references like minor or major latin and east-asian fonts, plus explicit typefaces. Then I'd assert that the resolved Latin and EastAsianFont values match what came out before. I'd add a case with a null themePart and no font elements to confirm that nothing throws.